Progress through the first tutorial is lost whenever the game restarts. If a player finishes the dojo's first tutorial step and then quits, the next launch sends them back to the start of the dojo map, and they have to redo steps they already completed. A restart should resume at the same tutorial step, with that step's hints and equipment in place, so players are not forced to repeat the tutorial.

Today GS is a plain public field, and when the save is loaded it is only ever set to one of two values. If there is no save or the inventory is empty, it becomes MapDojo. Otherwise it becomes Normal when Tutorial is 1 and MapDojo when it is not. So every state between those two, such as MapGoTavern after EndTutorialBasic, is thrown away on restart. The existing comment even says this is intended. I want to keep the state instead. Writing PlayerPrefs from each call site that changes GS would be fragile, so I'll make GS a property whose setter stores the value under "GameState". SaveOfflineController then reads it back with a default of -1, and SaveData gets a State field that also defaults to -1.

When the game loads, it uses the stored state if it is 0 or more. If not, it falls back to the old Tutorial-based choice. That fallback still covers older saves and a missing save. I'm moving the assignment above the empty-inventory branch so both paths use the same decision. One catch is that the setter also runs during load and writes the value straight back, which is harmless. The test should finish the basic tutorial, check that GS is MapGoTavern, restart from the same folder, and then check that GS is still MapGoTavern, that the HintEquip hint is present, and that the weapon slot holds the Bokken.